When a sale draws from two stock items and the customer returns it one unit at a time, later returns can book a zero or negative transaction against a stock item that earlier returns have already filled back up. Each return should only put back stock that is still outstanding from the sale, so stock levels and the transaction history stay correct.

In the stock service's return handling, for each stock item the sale drew from, the code takes the amount sold out of that item (outAmount), subtracts what earlier returns already put back (preOutAmount), and then compares what is left with the amount being returned. Once earlier returns have fully restored an item, outAmount reaches zero or goes below it. The loop still processes that item and books a transaction of zero or negative amount on it rather than moving on to the next source item. The fix is to skip any item whose remaining outAmount is not positive. I prefer this to clamping the value, because a clamped zero would still produce a useless zero-amount transaction.

The test extends the existing sales-return scenario. It adds a second tea stock item so that a sale of 6 draws from two items, then returns one unit three times in a row. It then asserts that stock is 3 and that no transaction has an amount of zero or less.